The static physics-query buffers in the scene lifecycle patches (Hits for collider overlaps, Crossings for raycasts) must be created as fresh 64-element arrays. With the current build setup, the size argument may be ambiguous or mistaken for a native pointer.

Both buffers are built from a bare int literal: Hits is an Il2CppReferenceArray<Collider> and Crossings, inside EnableNavigation, is an Il2CppStructArray<RaycastHit>. These array wrappers probably have two single-argument constructors, one taking a long element count and one taking an IntPtr to wrap an existing native array. With native-sized integers in the language, an int can convert implicitly to IntPtr as well as to long. So new(64) is either an ambiguous call or, worse, binds to the pointer constructor and wraps address 64 instead of allocating. That would fail at type initialisation or on the first overlap or raycast query. Writing the literal as 64L leaves only the long-count constructor as the match and keeps the declared sizes.

I prefer this to casting or adding a named constant, because it is the smallest change that removes the ambiguity. Other array constructions elsewhere in the project probably need the same look. A test should check that both buffers exist with Length 64 and can be filled by a non-alloc physics query without a crash.